The transfer (DiaoBo) form still pulls its warning and confirmation texts, and the "no" setting value it compares against, from older scattered holders. Other stock forms, such as the loss/overflow form, are being moved to one shared constants source for these prompts. This form should show the same wording as those forms for three prompts: a back-dated entry in an un-closed period, a date outside the allowed range, and the "continue saving?" question. It should also read the DiaoBo setting through the same shared value. This keeps wording consistent and leaves one place to maintain.

This form reads the project's DiaoBo setting through TSysInfo.GetSysInfo and compares it with Const.no. When they match it sets eedit to true, and that flag governs whether amount columns and the total are shown. On saving, it runs the same set of checks in two places. The first is the plain save path. The second is a handler that sets e.Cancel to keep the form open when a check fails, probably the closing or confirm path. In both places the back-dated, un-closed-period case shows TMessagesBoxText.CannoAppendrecord, the stock check asks TMessagesBoxText.kuCunJianCaSaveTip, and an invalid date shows TMessagesBoxText.CannoAppend.

The problem is consistency rather than behaviour. Neighbouring forms are switching from TMessage.getMessageOfinputTime_1, Get_isSave and getMessageOfinputTime_2 to TConst.UnJieCunWarMsg, TConst.GoOnSaveDanJu and TConst.DateMsg for the same three situations. New forms already take their program name and marks from TConst. If this form keeps using TMessagesBoxText and Const, users get different wording for the same condition depending on which document they are editing. Any wording fix would also have to be made in several holders.

So I map each prompt to the TConst member that the sibling forms use for the same meaning. CannoAppendrecord becomes UnJieCunWarMsg, kuCunJianCaSaveTip becomes GoOnSaveDanJu, CannoAppend becomes DateMsg, and Const.no becomes TConst.No. I'm keeping the calls to TMsgBox.showMsg and showAskTip, the DialogResult.Yes comparison, and the control flow unchanged. I considered redirecting the TMessagesBoxText members to TConst internally, but that leaves two names for one string and the forms would keep drifting. Referencing the shared source directly is what the rest of the change does. The doc comment on eedit and the inline comment about strict mode both mention the old constant name, so they need to move to TConst.No as well. Otherwise they describe a value the code no longer reads.

There are a few edge cases. Both save paths must be converted identically, or the cancel path would still show the old text. TConst.No has to hold the same stored value that Const.no held, because DiaoBo is persisted project data. If the value differs, for example in case or form, eedit flips for existing projects and the amount columns appear or disappear unexpectedly. That needs a look before I rely on it. Likewise, GoOnSaveDanJu must still be phrased as a yes/no question, because the result is compared against DialogResult.Yes. Once every reference is gone, I should search the project for any remaining users of TMessagesBoxText and Const before deciding whether those holders can go. The other forms changing alongside this one probably cover most of them.

A test should pin down that a project whose DiaoBo equals TConst.No still gets eedit set, with the same column and total visibility as before. It should also check that a back-dated entry in an un-closed period shows the UnJieCunWarMsg text and stops the save. In the cancel-based path it should leave e.Cancel true. An out-of-range date should show DateMsg, and answering anything but Yes to the save question should abort in both paths.